Code refers to the same privileged role under many inconsistent names: OWNER, Owner, Supervisor, Admin, TenantAdmin, PermissionDetail, PERMISSIONS_EDITOR_ACCESS, Manage and others. The view-args SQL generator still passes Role.OWNER. Everything should use the single consolidated administrator role so role checks and generated SQL agree.

In this SQL query generator, the call to ViewArgsCommandBuilder.GetViewArgsSearchCommand builds an EntityViewQuery and passes Role.OWNER as the role for the generated command. The neighbouring find-args generator makes the same call through FindArgsCommandBuilder with the same argument. The role names are being folded into a smaller set, with Role.Administrator as the privileged one. So OWNER probably no longer exists or no longer means anything, and this call has to follow. The find-args generator, the context services, the REST permission gates and the auth-token host code all move to Administrator at the same time.

I pass Role.Administrator and change nothing else in the call. The other arguments and the discarded out parameters stay as they are. The command string is still read from commandAsString. The tests for the generated SQL should confirm that the view-args command text for Administrator matches what OWNER produced before, or show any difference in the role-dependent permission clauses. The ViewArgsCommandBuilder logic that branches on role still needs a look to check that Administrator takes the same path.